The inventory page still subscribes to the item-list and purchase notifications through the old ids kept on GameMgr. Event ids are being consolidated into one integer-keyed set across the UI, so the page ends up out of step with the rest of the game. Either it stops building, or it quietly misses the item list and purchase-success notifications, and the inventory never refreshes after a purchase. The use-item request also now takes an extra argument that the page does not supply. The page should build, react to item-list and purchase events as before, and keep its use-item flows working.

Today UIInventoryPage registers OnRequestItemList under GameMgr.REQUEST_ITEMLIST and OnBuySuccess under GameMgr.BUY. Its other listeners already use the GameEventIDs family: the inventory refresh, fellow get, equip and gem melt, and equip get/close. So this page is half migrated. Other pages are also moving their registrations off uint casts and CoreEvent.EVT_ENUM values, onto int casts and GameEventIDs entries. The two GameMgr constants are probably going away as part of that, or at least no longer match what the item-list and buy responses dispatch. Either way, the page has to listen where the senders now raise these events.

The matching ids I want are GameEventIDs.EID_ITEM_LIST_INFO for the item list and GameEventIDs.EID_BUY_SPECIAL_ITEM for the purchase. I pass them the same way UIGMPage now passes GameEventIDs.EID_RELIC_FIGHT_JOIN, without an explicit cast. EventMgr probably has an overload, or these are already int-valued, but I should confirm that the call resolves to the same key the dispatchers use. If it silently lands on a different overload, the handlers would never fire. I am not adding a new id or keeping an alias on GameMgr, because that would just preserve the split the wider cleanup is trying to end.

The add and remove sites must change together. Registration happens in the initialize path near mToggleIndex = 0, and removal happens in the teardown after mCacheItems is cleared. If only one side moves, the remove call targets a key that was never registered. The real listener then survives Dispose and calls OnRequestItemList or OnBuySuccess on a dead page. So both pairs use exactly the same id expressions, and the other listeners stay as they are.

The second break is mInventory.RequestUseItem, which now expects a fourth parameter. Four call sites use it: the IncreaseHireCount branch, the branch just after the early-return checks, the FellowHeadpiece branch, and the confirm callback on btnCode == 1. Each uses a single quantity of 1, so I pass 0 as the fourth argument. That is probably the neutral value that keeps today's behaviour. I still need to check what that parameter means in the inventory code, in case 0 is not the default a plain single use expects. Each of these sites compares the result to 0 and then calls PopupAnimLoading, and that handling does not change.

While I am in the file, I also drop the redundant this. qualifier on DisActiveGo calls in the item-cell fill logic and in the coroutine that hides mAniImage after the 0.5 second wait. That way the file reads consistently with the unqualified DisActiveGo calls around them. This is purely cosmetic and changes no behaviour.

A test should open the inventory and check that the item-list response reaches OnRequestItemList. It should complete a special-item purchase and confirm that OnBuySuccess refreshes the top menu and lists. It should close the page and make sure neither handler fires again on a later dispatch. It should also run each of the four use-item paths, including the confirm dialog, and check that a zero result shows the loading animation as before.